The tour result screen has three problems. While the grade-up panel is showing, the timer that hides it and moves on to the ranking change is started again on every frame. Several copies of it end up running, so the state can move on and then have its elapsed time reset by the leftover copies. When the player is not in the new tour ranking list, building the ranking rows reads an index of -1 and throws. Opening or closing the detail record throws the same way when the player's row is not displayed. The screen should move on to the ranking change once, after 3 seconds. It should show the top entries when the player is missing, and the detail buttons should work without a player row.

In the grade-up state of the update switch, the branch that runs on the first frame sets up the sprites, activates Obj_GradeUp and fills label_GradeUp. The call StartCoroutine("InactiveGradeUpObject") sits outside that first-frame block, so it runs on every frame the state is active. Each copy waits 3 seconds, then sets the state to RankingChange and resets deltaTime. The first copy to finish advances the state. Every copy started after it still finishes later and resets deltaTime again, which disturbs the timing of the ranking change animation. I'm moving the call inside the first-frame block, right after Obj_GradeUp.SetActive(true), so it starts exactly once. I could guard it with a flag or call StopCoroutine before starting it, but the first-frame block is already the one-shot section for this state, so that is the natural place.

In the ranking setup, showStart_Index starts at -1 and is only changed inside the loop when the player's entry is found in newTRDatasList. If the player isn't there, the display loop starts at -1 and indexes newTRDatasList[-1]. Starting it at 0 means the first DISPLAY_RANK_NUM entries are shown instead. The existing check against the list's Count still stops the loop early for short lists. I'm also updating the comment so it says the fallback is the top rows.

myIndex_Deciede stays -1 when the player isn't among the displayed rows, and both the detail-open and OK handlers index ranks with it directly. I'm adding a guard to both that checks the index is at least 0 and below ranks.Length before calling SetMyRankingEffect. Skipping the effect is the right behaviour here, because no row belongs to the player. The handlers still play the button sound and toggle detailRecordObject as before. Clamping the index to some other row would highlight the wrong entry.

Tests should check four things. Exactly one InactiveGradeUpObject coroutine runs per grade-up, so deltaTime is reset only once when the state becomes RankingChange. A player missing from newTRDatasList produces the first five rows without an exception. A list shorter than five still stops at Count. Opening and closing the detail record with myIndex_Deciede at -1 toggles the panel and doesn't throw. It is probably worth checking separately whether the earlier branch of this method, the one before the else, has the same missing-player case.